Critical hits only work for plain melee attacks. Ki powers always get an empty attack result, so they can never land a critical. Every hit should roll for a critical the same way, and a critical should raise the damage of both melee attacks and ki powers.

Today `GetCurrentMeleeWeaponDamage` takes an `AttackResult` but ignores it: it adds the weapon's damage to the base attack and scales by `AttackPower` and `AttackPowerModifier`. The critical roll and the multiplication by the weapon's critical factor times `AttackerCriticalFactorMultiplier` happen in the combat controller, and only on the melee branch. Ki powers get `default(AttackResult)`, so criticals never reach them. I am moving the roll ahead of the branch and building a real result that carries `IsCritical` and `CriticalFactor`. That way the damage methods apply the critical themselves, so the controller no longer multiplies afterwards.

In this method, a critical multiplies the base-plus-weapon damage by `CriticalFactor` before the attack-power scaling. Since it is all multiplication, the result matches the old order. Bare hands get the factor too. Ki powers that take a share of this damage probably inherit the critical through the result, and `kiPower.GetDamage` still needs a look to confirm it honours the result. Other callers passing a default result probably see no change. Tests should pin down that a critical multiplies damage exactly by the factor and that a non-critical result leaves it unchanged.